The drafting test fixture carries a Mono-only workaround: it answers every failed PresentationCore load in the whole test domain with a fake, empty assembly. That hides real assembly-resolution problems and affects tests beyond this class. The tests should run against the real WPF assembly with no global resolution hooks.

Today the static constructor of DraftingTests adds an AssemblyResolve handler to the current AppDomain. For any request whose name starts with "PresentationCore," it builds, once and then caches in wpfStandIn, a dynamic assembly holding an empty public WriteableBitmap type. The comment explains why: on Mono, the BinaryFormatter copy in DbElement.EleCopy reflects over DbElement.Draw_ext, which takes a WriteableBitmap. The handler is never removed, so it stays for the life of the domain. Any later failure to load PresentationCore, even on Windows with real WPF, silently gets the empty type.

I plan to delete the static field and the constructor outright rather than guard them by platform, because the fixture should not rewrite how assemblies resolve. Nothing else in the file depends on wpfStandIn. I still need to check that the undo-record and ExplodeBlock tests, which go through EleCopy, pass where the real PresentationCore loads. They probably will not run on Mono without this workaround, and that trade-off should be accepted on purpose.